A local variable in the presenter that builds the list of electrode names for the view is misspelled as "electrodelNames". Typos like this make the code harder to read and search. The name should be spelled correctly, and behaviour must not change.

The method collects names for the view. It adds each electrode's Name from SmartProbeConnector to a local list, or adds the NoElectrodeConnected resource string when no electrode is attached. It then assigns the list to View.ElectrodeNames. The local is spelled "electrodelNames", with a stray "l". It is the only misspelling here, and it is confined to this method. Renaming it to "electrodeNames" at the declaration and at its three uses is enough. The public View.ElectrodeNames property is already spelled correctly and stays as it is.

The same cleanup pass also fixes similar local typos elsewhere, such as "burretteSize" and "sumOfAddedVoumes" in the beaker-volume calculation. I keep this rename purely local: no logic, ordering or calls change. The comment "ist factor" in that other method is left untouched. A successful build is the real check. Existing tests of the view's electrode names with and without a connected probe should pass unchanged.